The phone number input view in the chatbot stores its view model in a field called FreeTextViewModel. The constructor parameter has the same name. The name looks copied from the free-text input view, but the model is a ChatbotPhoneNumberInputViewModel. Anyone reading the send paths could think this view sends a free-text model, which makes the code harder to follow and easy to mix up with the real free-text view. The field and parameter should have names that say they hold the phone number model. Behaviour must not change: the same model and mode are still sent.

ChatbotPhoneNumberTextInputView takes a ChatbotPhoneNumberInputViewModel in its constructor and keeps it in a field named FreeTextViewModel. The parameter has the same name. The model is used in two places. The first is the keyboard send path, which runs only when FreeEditText.Length() is not zero. The second is the FreeSendButton click handler. Both copy FreeEditText.Text into PhoneNumber, send the model in a one-item list with InputToolBarMode.PhoneNumberInput, and then disable and make unclickable the send button. The field name is the only thing that suggests free text. The type, the mode and the PhoneNumber property are all about phone numbers. The name probably came along when the class was built from the free-text view, and it now hides what the view does.

I will rename the field and the constructor parameter together to PhoneNumberViewModel, and keep using this.PhoneNumberViewModel for the assignment so the two names stay distinct. I could also rename FreeEditText and FreeSendButton, but those names probably come from the base class or shared layout code, so I leave them alone. The field has no access modifier, so in C# it is private. That means references to it should only be in this class, and a project build will confirm it. The constructor parameter name could still matter to any caller that uses named arguments. A search of the callers would settle that, and those call sites should probably be checked.

This is one of several similar clean-ups in the chatbot and app code. The others drop needless int round-trip casts on InputToolBarMode, rename a misleading flag and a local variable, and rename ToDp to DpToPx. Each of those renames has to be carried through to its own call sites. No behaviour changes. A test would check that both the button path and the keyboard path still send exactly one PhoneNumberInput model, with PhoneNumber set to the typed text.